Saving an exam question can leave things half done. If one statement in the insert or update batch fails, the open transaction is not reliably rolled back, so partial writes or locks may linger. Saving a question should be all-or-nothing.

The insert and update paths for Exam_Question each build one SQL batch, the insert path in a string and the update path in a StringBuilder. The batch starts with "Begin Transaction", then runs the Insert Into Exam_Question or Update Exam_Question Set statement. What comes after, probably more statements and a commit, still needs a look. In SQL Server, many runtime errors end only the failing statement, not the batch, and they do not roll back an open transaction. So later statements may still run, or the transaction may stay open on the connection and hold locks.

Wrapping each statement in TRY/CATCH, or checking @@ERROR after each one, would mean reshaping the generated SQL, which is built from hashtable keys. Putting "Set XACT_ABORT ON" before "Begin Transaction" fixes both paths with one line each. Any runtime error then rolls back the whole transaction and stops the batch. A test should force a failure partway through, for example a constraint violation, and check that no row changed and no transaction stays open. Other transactional batches in the library probably deserve the same treatment.